The game object pool still uses sprite naming: callers fetch objects with `GetSprite()`, and the constructor's count argument is called `initialSprites`. That reads like the sprite pool and confuses callers. The pool should be fetched with `GetObject()` and use object naming throughout. The object cloning code should be tidied at the same time.

The game object pool looks like it was copied from the sprite pool and kept that pool's names. The fetch method is `GetSprite()` and the constructor argument is `initialSprites`, even though it hands out `GameObject` instances. The tests reflect the confusion, since one of them calls both `sprites.GetSprite()` and `objects.GetSprite()`. I'll rename the method to `GetObject()` and the argument to `initialObjects`. I'm renaming outright rather than keeping a sprite-named alias, because an alias would keep the confusion alive. Every caller has to move to the new name. The `ObjectTests` cases need it, and I still need to check for other call sites. The tests should pin down that `GetObject()` returns the pooled object first (`Assert.Same`) and then a different one (`Assert.NotSame`).

In `GameObject`'s clone, I'll drop the `(Mount)` cast on the generic mounts. `m.Clone(gobjClone)` probably already returns `Mount`, which would make the cast redundant. The `EngineMount` and `ProjectorMount` casts stay, since those lists probably need the narrower type.